When a level is paused and the player opens Settings from the pause panel, pressing Decline must leave expert mode exactly as it was. That applies both to the running game and to the saved profile, and the player should land back on the pause panel. Separately, the tutorial-button test should pin only the ask-then-turn-off behaviour.

The in-level settings path (Pause, then Windows/PausePanel/Settings, then Windows/SettingsPanel/Decline) has no test that says what Decline does to expert mode. Expert mode lives in Player.I.HigthComplexity and is persisted through the profile. A decline that quietly rewrites it, in memory or in the save, would change the player's difficulty without their consent. I add a test that starts a level with expert: true and walks that click path. It asserts the pause panel is shown again. It then calls PlayerProfile.I.Load() before checking HigthComplexity is still true. Reloading the profile is the important part: it proves the saved value survived, not just the in-memory flag. Whether the settings panel writes the profile on Decline at all still needs a look in the settings code.

The tutorial-button test currently goes further than its purpose. After switching tutorials off, it clicks again and expects the confirm text "Turn the tutorial on? The level will restart.". It also expects a second load of Game_temp, the start panel, and the label "Disable tutorial". I cut the test back to the turning-off half and rename it to match. It still asserts TutorialEnabled is false, the "Enable tutorial" label, and exactly one Game_temp load. The re-enable path should not be held fixed by this test.